The discovery command handling in the DiscoveryService namespace is noisy and flagged by analyzers. Several locals are built with `new` and then overwritten on the next line by a helper's result. One database insert's return value goes into a variable that is never read. A boolean is produced through a `? true : false` ternary. This makes the code harder to read and hides which values matter. I want these spots tidied so each value is produced once and nothing is discarded. Discovery behaviour, what goes to the server and what is written to the local database must stay exactly the same.

The command processing path has a repeated pattern. It declares a local such as `ipData`, `pingableAsset`, `pingableAssetInput` or `discoverDataToSend`, gives it a fresh `IPDataInput`, `PingableAssetInput` or `DiscoveredDataToSend`, and then immediately replaces it with the result of `GetIpDataToSend`, `GetPingableAssetDataToSend` or `GetInitialObjectOfDiscoveredData`. The first object is never used. It just becomes garbage. The same thing happens in the loop over `discoveryTypeList`: `lstCredentials` starts as an empty list and is at once reassigned from `commandTarget.credentialsList!.Where(...).ToList()`. None of this is a functional bug, but it reads as if the default instance might matter, and analyzers report it as a useless assignment.

The fix is to declare each local from the helper call directly. I keep `var` where the code already uses it. I keep the explicit `DiscoveredDataToSend` and `List<CredentialsList>` types where they were already written out, so the declared types are unchanged. One thing I need to confirm is that the parameterless constructors of these DTOs have no side effects worth keeping, such as logging or registering something. They are probably plain data holders, but I'll check before dropping the calls. If they did have side effects, removing them would change behaviour.

In the offline branch, `Shared.dbManager.InsertIntoDiscoveryTable(discoveryInfo)` is assigned to `insertRetVal`, which nothing reads. I could start checking the value and log on failure. That would be a behaviour change, though, and this work is meant to be a pure tidy-up, so I just drop the assignment and keep the call. The insert still runs, and the "command output data added to db" log line still follows it unconditionally, as before. Whether that log should depend on the return value is a separate question I'm leaving for later.

In the initial discovered-data object, `commandTarget.addAssetInCmdb == true ? true : false` becomes `commandTarget.addAssetInCmdb == true`. If `addAssetInCmdb` is a nullable bool, comparing it with `== true` already yields a plain bool, with null mapping to false. The result is identical for true, false and null. The nearby `addassetincmdb` assignment that maps to 1 or 0 is a different conversion and stays as it is.

I'm deliberately not touching the surrounding logic. The comment about a null credentials list throwing inside the per-type loop still describes what happens, because the `!` and `.Where(...)` stay, so the comment remains accurate. The `lstCredentials?.Count` null-conditional checks that follow are arguably redundant after `ToList()`, but I leave them alone to keep this change narrow. The nutanix and `CREDENTIAL_LESS` conditions, the ordering of `InsertIPData` and `DiscoverDataCompressed` calls, and the ping-only final call all stay as they are.

Since the intent is no behaviour change, the tests should pin the outputs rather than the internals. For a credential-less command, `InsertIPData` and `DiscoverDataCompressed` should still receive the objects the helpers build. For the initial discovered-data object, `addAssetInCmdb` should be true only when the command's flag is true, and false for false or null. In the offline path, `InsertIntoDiscoveryTable` should still be invoked once per stored command output. A build with analyzer warnings enabled should also show these diagnostics gone.